After a shot that triggers a replay, the game moves to the next player without the finished shot being wrapped up. The ball is not prepared for its next shot, or hidden if the player finished the hole. The replay path should leave things in the same state the normal shot-done path does.

In ShotDone, when IVGameData.NeedReplay is set, the code starts ReplayCoroutine and returns early, relying on the replay to advance play. ReplayCoroutine waits three seconds, clears NeedReplay, raises ReplayDone, and then starts SetupNextPlayer. It skips the per-shot cleanup entirely. If the current player has holeEnd set, their ball probably stays visible on the course. If they have not finished, SetupNextShot is never called, so their next shot is likely not prepared. The non-replay path presumably does this work, and that should be checked so the two paths match.

I am putting the branch into ReplayCoroutine after ReplayDone and before SetupNextPlayer. If holeEnd is true I hide CurrentPlayer.ball; otherwise I call SetupNextShot. I am doing it there rather than before starting the replay, because hiding or resetting the ball before the replay would spoil what the replay shows. I will also update the comment in ShotDone to match. A test should cover both cases after a replay: with holeEnd true the ball ends inactive, and with holeEnd false SetupNextShot runs, in both cases before SetupNextPlayer.